The native entry export and import code in the managers no longer lines up with the rest of the codebase. It calls helpers under old names or in old forms, so it does not build. Importing a .rdp file marks the new entry with an outdated sub-mode instead of the one meaning "linked RDP file". Exports are logged as a generic successful operation rather than as native-format exports. The goal is for export and import to build and behave as before against the current APIs, and for every requested entry to be logged as exported in the native format.

Today, when a .rdp file is imported, the entry gets the `RDPConfigured` connection type and a sub-mode cast from `SubModeRDPConfigured.RDPConfigurationMode`. The RDP type descriptor now exposes the linked-file index as `RDPConnectionTypeDescriptor.SubModeLinkedFileIndex`, and that is what such an entry should carry. In `ExportConnections`, credentials are loaded through `CredentialManager.LoadCredentials` before cloning. When credentials are excluded, each copy is stripped through a static `ClearCredentials` helper. Every requested entry is then logged through `Log.OperationSuccessful`. I am moving these calls to the current members. The entries are filled from the data source through `ConnectionManager.AddConnectionFromDataSource`, and this has to happen before cloning so the copies carry the credentials. Copies are cleared through `Connection.ClearCredential`. Each requested entry, including those skipped as already present, is logged through `LogManager.LogConnectionExported` with the `Native` format.

I am also adding a private `IncludeRelatedConnections` helper for entries related to the exported ones, such as their children. It appends each related entry only if no exported entry has the same `ID`, and it clears credentials when they are not exported. It clears credentials on the related object itself, not on a clone. Any caller should therefore probably pass copies so that data-source entries are not stripped. I need to check this when I wire it in. The sibling managers change alongside. Their calls switch to `ExportConnections`, `MessageBox` becomes `MsgBox`, CSV de-duplication keys on `ID`, and `FormatAddhoc` now takes the connection.

A test should pin down the imported .rdp entry: its type must be `RDPConfigured` and its sub-mode must equal the linked-file index. Exporting with `IncludeCredentials` off must produce copies without credentials while the source entries keep theirs. The log must get one native-format export record per requested entry, including skipped ones.